Reeling in a hooked fish fights the fish on force alone, so a fish that pulls harder than the reel can never be brought in, even when its pull is well below what the line can take. Reeling should steadily take in line, more slowly the heavier the load, so such a fish is still landed. A fish pulling past the line's tension should always trigger the strain warning before the line breaks, and the break should happen only once. The starting gear should be able to land a strong carp.

Right now FixedUpdate holds the hook within the full line length from the rod tip. While reeling, it applies a force toward the tip equal to ReelSpeed times ReelPull divided by the hook's total mass, and it lands the hook once it is within LandDistance of the tip. This is a tug of war. If a hooked fish steers away harder than that force, the hook sits at the end of the line and never comes closer. The line does not break either, as long as the fish's pull stays under LineTensionMax. The player reels forever. A carp rated A is exactly that case: stronger than the reel, weaker than the line.

I want the reel to work like a reel: it takes in line at a rate, and the fish's pull decides whether the line holds, not whether it shortens. So I'll keep a _lineOut field for how much line is out. When not reeling, it follows the hook's distance from the tip, capped by LineLength, so casting and drifting behave as before. When reeling, it shrinks each step by ReelSpeed times a new ReelRate divided by the total mass, times Time.deltaTime. That keeps the existing "empty hook comes up quickly, heavy fish slowly" behaviour. It is still capped by the hook's actual distance, so a hook that swims closer shortens the line too. The existing clamp, which pulls the hook back to the line and drops its outward velocity, then does the hauling. Landing checks _lineOut against LandDistance instead of the raw distance, and the force on the hook goes away. I'm not keeping the force and just raising ReelPull: any force can still be outpulled, so the stalemate would only move to a stronger fish.

The strain logic has its own flaws. The warning sits in the else branch of the break check. If strain goes from below StrainWarning straight past 1 in one step, MessageLineStrain is never sent before MessageLineBreak. I'll update the strained flag and send the warning on its rising edge first, then test for the break. Also, nothing stops reeling after a break, so the next fixed step could send the break again while the fish still pulls. I'll call SetReeling(false) before sending MessageLineBreak. The fish fleeing and the new hook arriving are probably handled by whoever listens for that message, and that still needs a look.

Edge cases: with a very light load the reeled amount in one step can exceed what is out, making _lineOut negative. It is then below LandDistance, so it lands that step, but the clamp acts on the negative length first. Time.deltaTime inside FixedUpdate should give the fixed step in Unity, but I should confirm that the test harness steps it the same way.

For tests, the landing test should build its params with a carp rated A, using AddFish with Rating.A, and still expect a catch-nothing and then a landed fish. The break test should assert that the first MessageLineStrain comes before the MessageLineBreak, that only one break is sent, that the pike ends in FishStateFlee, and that a single MessageHookReady follows.